Aggregating a key figure up an inner hierarchy works only when every level is a text attribute. If a hierarchy has integer levels, such as a store number or a year, the partition cannot be built correctly. Such hierarchies should aggregate the same way text-only ones do.

Right now the hierarchy partition builds its lookup table directly. It uses the hierarchy's field names, puts the stored hierarchy matrix in as the text part, and passes an empty NumMatrix and KeyMatrix. That is fine while every level is a text attribute. An integer level, though, would be typed as numeric by the shared metadata while its values sit in the text matrix, leaving no numeric values at all. The matching inside AggregateKeyFigure probably fails or gives wrong results for such levels.

I want the hierarchy table built in one place on the metadata. That place sorts each level into the text or numeric part by field type, parses the integer strings, and still shares Tbl.metaData so the reference check keeps passing. Other hierarchy routines can reuse it, and patching the split locally here would not help them. A test should cover a hierarchy whose first level is an integer, such as store, zone, area. It should also cover one that is numeric only, such as year, day, where the text part is empty. Both should aggregate correctly, and text-only hierarchies should behave as before.